The simulation setup that builds the corrected-energy and ideal-energy result groups does not compile. The logging names it reads from the resources cannot be resolved, and the way it creates its loggings does not fit the logging type. The project should build again, and both groups should still log their generator quantity summed over the run.

Today the setup adds one SimulationManagerLogging to EnergyCorr, for the P of a throwaway PVGenerator, and one to EnergyIdeal, for its EIdeal. The names come from Resources.Loggings.LogPStart and Resources.Loggings.EIdealLoggingStart. The file does not import the BravoMex.Infrastructure.Resources.Properties namespace, and the Resources class gets a nested Loggings class with those two names in its partial part. So I import that namespace here rather than hard-coding the strings, because the names stay localized resources.

Each call also passes StatisticFunctionType.Sum as a third argument, which probably does not match the constructor. I drop that argument and keep the two-argument form. The comment above still says the logging sums its values over the run, so I still need to check that summing is the constructor's default. If it is not, the logged totals would change without any error. A test should build both groups, run a short simulation and check that each logging reports the sum of P and of EIdeal. It should also check that the logging names match the resource strings.